In GuiHighlightProjectedStandardTarget, the code that traces the highlight border around a rectangle uses a counter called `num`. The name says nothing about what it counts. Readers have to work out from the calls that it indexes points on `highlightCurve`. Please give the counter a descriptive name so the corner-tracing logic reads clearly. The behaviour should stay exactly as it is.

When the projected top-left corner differs from `lastScreenSpacePosition`, the method writes four rectangle corners into `highlightCurve`. It calls `SetPointPositionAt` with a counter that starts at 0 and is post-incremented after each call, so the corners land at indices 0 through 3. The existing comment explains that the corner order keeps the loop from crossing itself. The counter is just named `num`, though, which forces the reader to infer that it is a curve point index. That gets in the way when checking the ordering the comment describes.

I'll rename the local to `pointIndex` and leave everything else alone. That includes the post-increment pattern, the start value, the corner order, and the `ScreenToCameraPoint` calls. I considered replacing the counter with literal indices 0 to 3. That would be equally correct, but the counter keeps the four calls uniform and is easier to extend. A rename is the smallest edit that fixes readability.

Since the variable is local, nothing outside the method references it, so no other code needs to change. No new test is needed. Any existing test that checks the four curve points are written in order for a given rect should pass unchanged.